The stage-select item no longer builds. Looking up a sound by name now returns a per-sound entry rather than a SoundFX, but StageItem still stores each result in a SoundFX variable. Tapping a dream, locked or blocked stage should still play its sound. Starting a game should still fade the main theme out before the scene changes. StageItem needs to work with the current sound lookup without changing any of this behaviour.

StageItem fetches sounds in four places. It fetches "TapDream" when an open stage is tapped and "Tap" for locked and blocked stages, calling PlayOneShot on each. In StartGame it fetches "MainTheme" and passes its source to Tweener.VolumeTo, fading to 0 over 0.5f on a linear curve. All four locals are declared as SoundFX. SoundFX.Get now hands back a SoundItem instead, so these declarations no longer match the lookup's result. The fix is to retype the four locals as SoundItem. The calls on them stay the same: PlayOneShot on the tap sounds and .source on the theme. That depends on SoundItem exposing both members, which I still need to confirm. I could use var, but the file spells out its types everywhere, so I keep it explicit. Casting back to SoundFX would be wrong, because the lookup no longer returns one.

I am not changing behaviour, including what happens when a name isn't registered. Whether Get can return null is worth a look, but that is outside this fix. Other callers of SoundFX.Get probably need the same retyping. A test should tap a locked, a blocked and an open stage and check that the right sound plays each time. It should also check that StartGame drives the main theme's volume toward 0 before the scene switch. The console harness's tap command could probably drive these checks.